The stadium view misbehaves when a beginner opens it more than once. Each time it is built, the beginner stadiums read from the design sheet are appended to AllStadiumsData again, so the same stadiums pile up as duplicates. Stadium cards taken back from the object pool can also show up with parts still hidden from their last use. Paging is off too: the nearest page is only tracked while the list scrolls fast, so the snap target can be stale. Opening the view repeatedly should give correct data, fully visible cards, and accurate snapping.

For beginners, the setup reads rows 1 to 11 of the design sheet into StadiumItems, adds each to the local list, and appends each to Singleton<DataCenter>.Instance.AllStadiumsData.Stadiums unconditionally. The comment already warns that calling it again adds the same stadiums twice. I want to avoid that without changing how the local list is built, so I skip the append when an item with the same Id is already in Stadiums. That keeps the first-loaded item rather than swapping it out, which probably matters if other code holds references to it. The Any call needs System.Linq, so I have to check that it is already imported in this file. The comment changes to say that stadiums already there by ID are not added again.

The cards come from ObjectPool.Pop("UIPrefab/ViewComponet/VC_stadium"), and only the root object is activated. If an earlier use turned off some children, for example a lock or highlight, they stay off. Activating every direct child when a card is popped resets it. Any child that should start hidden then has to be turned off again by the later per-card setup, and I need to check that it does this.

In OnRenderUpdate, currentId is recomputed from horizontalNormalizedPosition only while |velocity.x| > v. If a drag ends slowly, without going past v, the nearest page is never recomputed, and the snap goes to an old page. Tracking whenever autoAjust is false as well, meaning no snap is pending, keeps currentId current until the snap starts. The blank first and twelfth pages are still skipped.

Tests should open the beginner view twice and check that Stadiums holds each Id once. They should also check that a recycled card has all its children active, and that a slow drag snaps to the page nearest the release point.